The paragraph wrapper's named-element accessors, along with similar accessors across the other wrappers, wrap each native call in an explicit cast that the implicit conversions already cover. The cast noise hides intent and sets a misleading pattern. The wrappers should read cleanly with identical behaviour, and the comments should describe them accurately.

In NOXParagraph, getNamedElement and createNamedElement return the result of DravoTia.NAXParagraph_getNamedElement or NAXParagraph_createNamedElement, but wrap it in an explicit (NOXNamedElement) cast. According to its comment, NOXNamedElement converts implicitly from DravoTia.NOXHandler. So returning the native result directly from a method typed NOXNamedElement goes through the same user-defined conversion, and the cast adds nothing. I'll drop the casts instead of adding helper factory methods, because the implicit operators already exist and a helper would only duplicate them. The comments also need updating. The summary on NOXParagraph's own implicit operator talks about "casts" in the NOXSection and NOXTableCell accessors, and the inline comment in getNamedElement says "the cast relies on". After the change those should describe the accessors and the return instead.

The same cleanup applies to the figure, CP_Geometry, table row group, table cell and story fragment wrappers, so the style stays consistent. In the story fragment wrapper, the (uint) casts on count and delete calls also go, which probably assumes those native functions already return uint and still needs a check. Every file must still compile. A test should pin down that each accessor still returns a wrapper holding the handle from the native call.